This library (namespace ZentaDex.Libs) no longer builds against the current ConfigSuite. Its logging calls use MessageSeverity.Information, but the severity member in ConfigSuite.ProjectSettings.LogLevel is now named Info. The broken calls are the "new file created" notices in the SVIntegration XML and JSON write routines. Until they are fixed, the library fails to compile, and nothing that depends on it can be built. The routines should compile again and keep logging the same informational message through RuntimeLogger with the Driver source whenever they create a file that did not exist before.

XmlWriteString, XmlWriteDictionary, JsonWriteString and JsonWriteDictionary all follow the same pattern. Each one checks whether the file existed beforehand, writes to it, and then, if fileExists was false, formats StringTable.SVIntegration_Info_NewFileCreated with the routine name, the format ("XML" or "JSON") and the path. It logs that text through RuntimeLogger.Log at MessageSeverity.Information under RuntimeSource.Driver. That enum value does not resolve any more, because the name in use elsewhere is MessageSeverity.Info. The history engine already logs with Info, and the alarms editor code is being moved from Information to Info for the same reason.

The fix is to rename the severity at each of the four call sites to Info. The message, the source and the condition stay exactly as they are. I could add a local alias or a helper for the severity, but that would spread an odd convention through one library while the rest of the codebase uses the enum directly. A plain rename keeps the behaviour the same and the code consistent. I will keep RuntimeSource.Driver. I will not chase the other RuntimeSource renames I see elsewhere unless the compiler reports them here. Files in the same namespace probably still use Information or other renamed members, so I need to do a project-wide search for MessageSeverity.Information after this.

The catch blocks after each write are not affected. Only the new-file notice path changes. A useful test writes through each of the four routines to a path that does not exist yet. It should check that exactly one Info-level entry from the Driver source is logged, containing the routine name, the format and the path. A second write to the same file should log nothing.